When the selection lies inside a Delphi routine body written in the unit's implementation section, the selection searcher does not resolve the containing routine or its class correctly. It should report the member as the containing element and the member's class, so refactorings see the right context.

Right now, after walking up from the selection's scope to the owning code block, containingElement is simply the block's Owner cast to SciElement. For a Delphi routine implemented outside its declaration, that owner is probably a SciMemberDefinition, not the SciRoutine, so lastProcessedRoutine ends up null. The class search then starts from cb and climbs containing scopes until it hits a SciClass. A body in the implementation section lies in the unit, outside the class, so that climb misses the routine's class.

I'll map a SciMemberDefinition owner to its Member and treat that as the containing element. For the class, when the containing element is a SciMember, I start from its ContainingClass, and otherwise I keep starting from cb as before. The existing loop still stops at the first SciClass, so nested and ordinary inline bodies keep working. A test should select text inside an implementation-section method body and check that both the routine and its class come back. It should also check that a selection in a routine declared inline still resolves as it does today.